The main designer window (MainShell) fails during setup when the document outline pane is not registered with the dock manager. The code that hides that pane assumes it is always there. Hiding or showing the outline, whether at startup or when switching modes, should do nothing when the pane is absent, rather than throwing. MainShell is also being spread across several partial files. After the split, keyboard shortcuts and document-outline selection must behave exactly as they do today.

At the end of setup, the shell hides the designer tools and closes the outline pane. It does this by casting ultraDockManager1.ControlPanes[documentOutLine] to DockableGroupPane and setting Closed. Straight after, it subscribes Mvm_OnTreeItemSelected to documentOutlineView1.mvm's OnTreeItemSelected event. If the indexer returns nothing, setting Closed throws, and the shell never finishes initialising. The cast also assumes a particular pane type, which is not needed just to set Closed. I plan to drop the cast and set Closed through a null-conditional access. The mode-switching code elsewhere sets Closed on the same pane in both directions, so it gets the same guard. I will move the outline event hookup into a small helper in the Document Outline region. That keeps the wiring in one place instead of inline at the end of setup, and it needs a look to decide whether it should also guard against a missing view model.

With the class split into partial files, the KeyDown handler probably needs a distinct name so it does not clash with a member defined in another part; why exactly is still unclear to me. I will rename it MainShell_KeyDown_1 and update both the RegisterEvent call and the forwarding call used when the active document is dsrf. A test should build the shell with no outline pane registered and check that setup and mode switches complete. It should also check that a key forwarded from the design surface still reaches the shell's handler, and that selecting an item in the outline still triggers selection.